The UI test suites still hold temporary screenshot code: FotoTemp.Tirar calls marked "// FOTO", and Foto helpers that run the external `import` tool and write PNGs under /tmp. Remove it so the tests only assert, do not depend on `import`, and leave nothing behind.

In the evolution dashboard test, right after the chart's data is read, two lines exist only for screenshots. One casts the resolved IPrincipalView to Form and resizes its Bounds to 1900 by 1060. The other calls FotoTemp.Tirar("evolucao"). Neither feeds any assertion. The resize also changes window geometry for the assertions that follow, so removing it could matter if layout affects the data. Here the checks compare period strings from the data source, so that is probably fine. I remove both lines and leave the period assertions as they are.

The same "// FOTO" calls sit in other dashboard and report tests. The Foto helpers in the shared Tela classes go too, along with the usings they leave unused. I still need to check whether FotoTemp itself is defined somewhere and can be deleted. Afterwards, a search for FotoTemp, "// FOTO" and the Foto helpers should find nothing, and the suite should build and pass unchanged.